The timer class and its helper methods use misspelled names throughout: parameters are called "milliscond", and the fields tracking total and remaining time are "totalMillliscond" and "currentTotalMilliscond". Worse, the one-shot constructor calls its argument milliseconds even though it is treated as seconds, which misleads anyone calling it. I want the spelling fixed everywhere and the one-shot parameter to honestly say it takes seconds. Timer behaviour must not change. Public parameter names on the tick-based `InTiming` overloads should read "millisecond", so named arguments and IntelliSense reflect the real unit.

Today `TaskTimer` has two constructors. The one-shot form takes a float named `milliscond`, but it builds the `Timer` with that value times 1000. A comment inside it admits the parameter is really seconds. So the name contradicts the behaviour, and the comment only exists to make up for it. The tick-based form also takes `milliscond`, but that value really is milliseconds. It is stored in `totalMillliscond`, copied into `currentTotalMilliscond`, and each `TimeTickEvent` reduces it by `tickSecond * 1000`. The callback then reports `(total - current) / 1000` as elapsed seconds, and the end task fires once the remaining time is at or below zero. The same parameter name therefore means two different units in the two constructors, on top of the misspellings.

The fix is a rename and nothing more. I'll call the one-shot parameter `second`, since that is what the multiplication treats it as, and trim its comment so it only explains the conversion to a millisecond interval. The tick-based parameter becomes `millisecond`. The fields become `totalMillisecond` and `currentTotalMillisecond`. I could instead change the one-shot constructor to really take milliseconds and drop the `* 1000`. That would silently change the timing for every existing caller, though, which is exactly what I must avoid. Renaming to match the current behaviour is the conservative route.

Every use of the fields has to change with them. That means the constructor assignments, the decrement and elapsed calculation in `TimeTickEvent`, and the `<= 0` check. The arithmetic stays the same, so the reporting stays the same: with a total of 10000 and a tick of 2, the first report is still 2. The two `HTimerTask.InTiming` overloads pass their value straight to the tick-based constructor. Their parameter and XML `<param name>` tags become `millisecond` so the docs stay valid. The overload that takes `onEnd` still passes it as the end task, and the one without it still passes null.

Renaming public parameters is source-breaking for any caller that uses named arguments such as `milliscond:`. Positional calls are unaffected. No other file changes alongside this one, so I still need to search the project for named-argument uses and for anything touching these members, including the one-shot constructor's argument name. The fields are private, so their rename stays inside the class. I also need to check that no comment or doc elsewhere still uses the old spellings or calls the one-shot argument milliseconds.

Since behaviour must not move, a test should pin down the current semantics rather than anything new. The one-shot timer should fire once after roughly `second` seconds and not repeat. The tick-based timer should report cumulative elapsed seconds in steps of `tickSecond`. It should invoke the end callback exactly once when the remaining milliseconds reach zero or below, and skip it cleanly when no end task was given. Running the existing callers against these checks should confirm the rename is purely cosmetic.